Between rounds, players stay active in the world after the level is torn down and before they are placed on the next one. They can keep moving, falling or being simulated with no level under them while the next level loads. Players should be out of play during that gap and come back cleanly at their spawn points, fully set up, when the next round begins.

When a level is cleared, each player is unparented (a player riding a moving floor is its child and would otherwise unload with it), its decoy is cleared, and it is removed from the camera targets. It stays active, though. When the next round spawns, the loop places each player at `playerSpawnPoints[i % Count]` and calls `Init` in the same pass. Only afterwards is there a `yield return null` before `GetReady`. I want players deactivated when the level clears and reactivated only once they stand on their new spawn point.

Reactivating brings up a subtlety. A player whose object was never active before has not run `Start` yet, and `Start` is probably where it finds its parts. Calling `Init` in the same frame as `SetActive(true)` could then touch unset references. So I split the loop in two. The first pass positions and activates every player. Then I yield a frame. The second pass runs `Init`, the AI setup and the seeker choice. The old yield before `GetReady` becomes redundant, so that frame moves earlier instead of adding a second one. A test should run a match into round 2 and check that the round reaches Playing, every player is Alive, and every player sits inside the level's box bounds, with no errors logged.